Exporting the audit trail is unreliable. When reading the audit records fails, the error is silently swallowed and the export writes an empty file as if there were no records, so nobody can tell a failed export from an empty log. On SQLite the export also breaks on the timestamp column, because the ticks come back as a long rather than a decimal. The XML export does not appear to include the record rows at all. I want exports to contain the real records with local timestamps on every provider, and a failed read to surface as an error.

Today `Read(columns, filter)` wraps the whole query in a bare `catch (Exception)` that does nothing, so any failure leaves `lLQueryResult` empty and the caller just gets an empty list. The export code calls the same method and then builds its output from that list. A broken query therefore turns into a normally written, empty audit file. Nothing is logged either, so there is no trace of why it happened.

I don't want to change what the public `Read` returns, because other callers probably depend on the empty list on failure. So I keep the public signature and have it forward to a private overload that takes a flag. Both paths now log the exception through `RuntimeLogger.Log` with `LogLevel.Error` and `RuntimeSource.Audit`. Only the export asks for the exception to be rethrown. I use `throw;` so the original stack is kept. How the export's callers handle that exception still needs a look, since before this they never saw one.

The timestamp conversion unboxes with `(decimal)row[columnIndex]`. That only works when the provider hands back a boxed decimal. SQLite returns a long, and the unbox throws `InvalidCastException`. `Convert.ToInt64` accepts both, so I use it and build the UTC `DateTime` from the result. The existing comment about ticks and local time still holds. In the XML branch the rows never seem to be added to `auditDataTable` before it is serialized, so I add a loop there. It applies the same conversion, guarded by `columnIndex != -1` in case the timestamp column isn't selected, and adds each row. While I'm in the file, the `X509Store` in the certificate lookup is never disposed, so I turn it into a `using` declaration. Its behaviour stays the same.

Tests should cover these cases:
- A timestamp stored as a long, as SQLite returns it, exports without a cast error and comes out as the expected local time.
- The same holds for a decimal.
- An XML export contains one row per record.
- An XML export where the timestamp column isn't selected still works.
- A failing query makes the export throw instead of producing an empty file.
- The public `Read` still returns an empty list on that same failure.